When a user applies column filters on the grids in this design page (Grid1, Grid2, Grid3), the reported record count still reflects every row the query returned, not the rows that survive the filter. Grid1's pager therefore shows the wrong total and page count, and the counts on Grid2 and Grid3 disagree with what is displayed. The record count should match the filtered result.

Today each binding routine runs the SQL into a DataTable, sets RecordCount from tb.Rows.Count, and only then replaces tb with GetFilteredTable applied to the grid's FilteredData. A comment on Grid1 even says the count is taken before the column filters run. Grid1 then pages the filtered table with GetPagedDataTable. Its pager uses a total that includes rows the filter dropped, so it can show extra empty pages, or a page index past the real end. Grid2 and Grid3 are bound unpaged, but their RecordCount is equally inflated.

The fix is to set RecordCount from the filtered table's row count, after GetFilteredTable and before paging. I'll do the same in all three grids and drop the now-wrong comment. I could push the filters into the SQL so the count comes from the database, but filtering is already done in memory on the full result, so reordering is the minimal and consistent change. Edge cases: a filter that matches nothing should give a count of 0, and clearing the filters should bring back the full count. A test should apply a column filter that keeps only some rows and assert that RecordCount equals the filtered row count, and that Grid1's page count follows from it.